The sales statistics goods info view names its thumbnail image `iswe`, a name that says nothing about what it holds. Similar cryptic or misspelled names exist across the app, such as `bty`, `kk`, `batich` and `goodsIndo`. The thumbnail variable should get a clear, descriptive name so the code is easier to read and maintain, with no change in behaviour.

In the `SalesStatistics_GoodsInfo` constructor, a local `Image` called `iswe` is built at 100 by 100. Its source is set from `data.Thumbnail`, either directly or through a memory stream when `CYRAFEN.ImageSourceFormat.SourceFormat` returns bytes, and it falls back to `StyleKit.Images.NoImage` otherwise. The same local gets a tap recognizer that opens `showimage` in an `ImageView` popup, and it is the first child of the content `StackLayout`. The name is unclear and hides which of the two images is the thumbnail. I'll rename it to `image`, which reads naturally beside `showimage`. This fits the broader cleanup that gives other files names like `bytes`, `imageTapped`, `tagItem` and `batchPicker`.

`iswe` is a local variable, so the rename stays inside this constructor. I only need to catch every use: the declaration, the three source assignments, the gesture hookup and the `Children` entry. I need to check that nothing else in the constructor already uses the name `image`, or the compiler will report a clash. `showimage` and `clickTap` keep their names. No test can see a local rename. A clean build, plus a quick look that the thumbnail still shows and still opens the popup when tapped, is enough to pin it down.